The centre-position step in the GL exporter is not usable yet. It compares against customer values that have no type in the GL namespace, so the export context cannot pass in the customer selected in the customised module. Its minimum and maximum corners are also never read from the model's bounding box. The wanted outcome is that metadata.json gets a centre computed from the model's actual extents.

When `mi.bBox.min` and `mi.bBox.max` are present, the code branches on `custom == customer.ZallazaRusEng || custom == customer.ZallazaRusEng2`. But neither `min` nor `max` is assigned from the box first, so the later centre arithmetic probably runs on unset or stale corners. I assign both as `XYZ` values built from the three components of each box array, right at the top of that branch, so every customer path sees the same extents. Doing it inside the null check, not before it, avoids indexing a missing array.

`customer` is referenced in GL but never declared there. I add a public enum in namespace GL with `None`, `ZallazaRusEng`, `ZallazaRusEng2` and `TELNEVIA_Rus`. `ExportContext.Start` casts `customer.customizedModule` straight to `GL.customer`, so the order of the members is the contract. I still need to check that the module's numbering uses 0 for no customer and matches the rest in sequence. A test should pin that cast for each value. It should also check that a box with known corners gives the expected `minX`/`maxX` and centre in the log line and in metadata.json.